When an AlphaFade goes from fading in to fading out, or is switched straight to fade-out, the alpha does not step down evenly from full opacity. It should drop by one step per frame from full so fade-outs look smooth and predictable.

In the update loop, once fade-in completes and the state flips to FadeOut, the material is set to MAX_ALPHA but _counter is set to 0f. The fade-out branch probably derives alpha from _counter stepping downward, so starting at zero makes the fade-out collapse instead of stepping down from full. That still needs a look. setFadeState also never touches _counter, so a value left over from an earlier fade carries into the new state. The fix is to tie the starting counter to the state being entered: MAX_ALPHA for FadeOut and 0f otherwise. This applies at both places where a state begins, so a Delay still starts counting from zero.

I could change the fade-out branch to count upward and invert the value, but that would touch more arithmetic than just seeding the counter correctly. The test should pin down the exact sequence. With args 0.5, 0 and 0.25, fade-in should give 0.5 and 1, then hold at 1, then fall to 0.75 and 0.5. A fresh setFadeState(FadeOut) should give 0.75 on the first tick.